Talking to an NPC whose current dialogue entry has no lines goes wrong today. The dialogue code indexes the empty line array, so the conversation never ends cleanly and the player can stay stuck. Such an entry should end the talk at once and give movement back.

The dialogue controller reads Speak[progression].arr[count] for TextStorage in several places. This happens when it advances to the next line, in the matching branch inside Cutscene, and at the close of a conversation, where it checks keepConstrained before calling player.AllowMovement() and checks activateGameobjectLate. None of these reads checks count against arr.Length first. An empty arr makes the first read go out of range, so the talk never finishes properly and AllowMovement is probably never reached. I will guard each of these reads by testing count against arr.Length. The advance branches become "else if count < arr.Length". At the close, an out-of-range count is treated as not constrained, so movement comes back, and activateGameobjectLate is skipped. Guarding only the first read would leave the closing reads still going out of range.

For the test, I am extending the existing no-TextStorage test. It sets the Elder's first Speak entry to an empty DialogueX array, places the player at 5,0, presses Z and runs the engine. Then it asserts runningText is false. It also holds D and checks that the player reaches x of 5.5, which shows movement was really given back.